The friend store that holds other players' characters still refers to the character type and the server client by their old opaque names, atj and ahb. Those types now go by readable names elsewhere in the project, and the session code already uses the new ones. This file has to follow, or it stops compiling and becomes the one place that still talks about a type that no longer exists. Friend characters should keep loading, gaining equipment and skills, and being looked up exactly as they do now. Only the type names used in this file, and its summary comment, should change.

Today IngameFriendStore keeps a public pcs dictionary from an "id:type" key to a List<atj>. The first jrh overload builds one atj from each JsonDic in pc_list and replaces the list for that key. The second jrh and jrj go through the private FindPC, which creates the list if it is missing, looks for a character with the given pc_uid, and appends a fresh atj with that uid when none is found. They then set equip_slots and items, or skill_active and skill_selected. ssr returns null when the key is absent or its list is empty. The class summary says the data is loaded through ahb.kxn.

The need comes from outside this file. The character class and the server client are being given names that say what they are. GameSession now keeps a List<PlayerCharacter>, and GameServerClient declares kxn as the IngameFriendStore. Once atj and ahb are gone, every reference here breaks. So the work is to switch the list element type, the return types of ssr and FindPC, the local variables, the two constructor calls, and the ahb.kxn mention in the comment.

The code does suggest a shortcut. A neighbouring file brings in a type alias with a using directive, so I could add an alias that keeps atj pointing at PlayerCharacter and leave the body untouched. I don't want that. The whole point is to stop the opaque name from spreading, and an alias would keep it alive in the one file that deals most with characters. Spelling out the real type in each place is plain, and the compiler checks it. I'm leaving the method names jrh, jrj and ssr as they are. Their callers live elsewhere, and renaming them is a separate decision.

Behaviour should not move at all. The null return from ssr for a missing or empty list stays. So does the add-on-miss path in FindPC, and the fact that the first jrh overwrites rather than merges. I do have to confirm that the renamed class still offers both a JsonDic constructor and a parameterless one. It also needs to expose pc_uid, equip_slots, items, skill_active and skill_selected as assignable members, since this file sets them directly. The pcs field is public, so any caller that declares its own List<atj> from it, or takes ssr's result as atj, has to be updated with it. I still need to search for those callers.

A test should pin down the following. Loading a list of two character dictionaries yields two entries under the right key. Setting equipment for an unknown uid adds exactly one new character with that uid and the given slots and items. A second call with the same uid updates that character instead of adding another. ssr returns null for an unknown key and the first character for a loaded one. Beyond that, the project building cleanly with no remaining reference to atj or ahb is the real check.